The farm place lacks test coverage. Nothing checks that it stores gold over time up to its limit, pays out gold and character experience when collected, then starts storing again. Nothing checks that choosing another farm skin changes the model shown. A test should cover this, so regressions in the farm's timing, reward or skin display get caught.

The farm place combines several things: the stored time in the save's "farm" block, the elapsed time in "time.passed", a crafted farm item level, a fill bar, a collect button and a skin holder under "gold". I want one test that starts at place_farm_000 with a save where 85 seconds of gold time are stored, 100 seconds have passed, and farm_gold_000 is crafted at level 1. After waking the scene and running a second, the fill should sit between 0.25 and 0.35. My reading is 18 of 60 seconds stored, which I still need to confirm against the farm code. The gold button should be interactable.

Calling prefab_place_farm_000.Click_gold should then raise gold and character exp above zero. After one more second, the button should be disabled and text_gold_fill_left should read "01:00", which pins that the store restarts at its full duration. I assert ranges rather than exact amounts so the test does not depend on reward tables. For the skin, the default model farm_gold_default should exist under "gold" at first. After player_farm.Set_selected("farm_gold_000"), that skin's object should appear. The test ends with NoErrors to catch exceptions during the refresh.